When a profile reference is deleted and it was the last one a user had, loading that user's profiles goes wrong. Instead of ending up with no profiles, the user probably gets every active profile. A user with no current profile can also fail when checked for read-only status. Separately, for NoAccess users, the stored IS_BRIRITOR value is overwritten after it has been set. Such users should keep no profiles, the read-only check should work without a profile, and NoAccess users' IS_BRIRITOR value should be left as set.

The profile loader builds a prefix-style filter that starts as "(AND ACTIVE = true ". The " (OR " group is opened only when references remain after `deletedRef` is removed. If removing `deletedRef` empties `refs`, the loop adds nothing. The filter then probably reduces to ACTIVE alone and reads every active profile. The fix is to return early in that branch, after the removal, when `refs.Count == 0`. That way no profile is read and the user keeps no profiles. I prefer this to emitting an empty OR group, which the filter syntax may not accept. The case where `refs` is empty from the start skips that branch entirely, so I still need to check that path separately.

Once a user can have no profiles, `curProfile` may be null. `IsReadOnlyUser` reads `curProfile.Type` directly and would throw. Using a null-conditional there means a user with no profile is read-only only if they are NoAccess or Anonymous. Other places that read `curProfile` still need a look.

In the save routine, the IS_BRIRITOR write comes after the user-type branches and overwrites whatever they stored. For NoAccess users, those branches probably set their own value. I'll keep the `HasProperty` guard and also skip the write when `type` is NoAccess, so that value survives.

Tests should cover four things. Deleting the only reference leaves a user with no profiles and not all active ones. `IsReadOnlyUser` returns without error when there is no current profile. Saving a NoAccess user keeps the IS_BRIRITOR value set earlier. Saving any other user type still stores `IsBriritor`.